The login screen misbehaves when anything goes wrong. If the web service call fails or is cancelled, the app crashes instead of telling the user. It also crashes if the reply has no usable content. Tapping Login several times can make the same reply be handled more than once. If the connection fails before the call starts, the progress spinner stays on screen. A user who has no access points can keep the previous user's access. Every failure should end with the spinner gone and a clear message, and each reply should be handled exactly once.

Right now Login builds the request DataSet and calls Globals.ws.LoginAsync before it attaches ws_LoginCompleted with +=. A fast reply can arrive before the handler is attached. Each further tap also adds one more handler to the shared Globals.ws. The handler removes only one copy of itself, so every copy attached when the reply arrives still runs on that same reply. The catch block builds the "NOT connected" AlertBox without going through RunOnUiThread and never hides rlProgress. I will remove the handler first and then add it, before the call. That way it is attached exactly once, and it is already in place when the reply comes. The catch will hide the spinner and show the alert on the UI thread.

In ws_LoginCompleted I pass e.Result straight to SaveUserInfo. When the call has failed or been cancelled, reading Result throws, so I only read it when e.Error is null and e.Cancelled is false. Otherwise I pass null. I keep treating a failed call as a missing connection inside SaveUserInfo, rather than adding a separate alert in the handler like the security class does. SaveUserInfo already owns the success, FSSuccess and error branches, so one null check keeps a single path. I still need to confirm that the first branch's condition tolerates a null DataSet. If it dereferences dsResults, it needs a guard too.

SaveUserInfo then checks DataSetName and finally reads Tables[0].Rows[0]["Description"]. Both crash on null, and the second also crashes on a DataSet with no tables or no rows. I will guard the FSSuccess test with a null check. The final branch will use the Description only when a table and a row exist, and fall back to the no-connection text otherwise. The message is worked out before RunOnUiThread, so the closure only captures a string. Separately, UserInfo.Access is only assigned when FSAccess has rows. Clearing it to null first stops a later login with no rows from keeping the previous user's access. The security class needs the same reset, and the other screens need the same e.Error and e.Cancelled handling.

A test should check several things. Tapping Login twice should handle a reply once. A faulted or cancelled reply should show the no-connection message without a crash. An empty DataSet should show the fallback text. A second login whose FSAccess is empty should leave Access null. An exception thrown before the call should hide the spinner.